Across the Zalrevel.ScoreFileLib classes, every GetBase() override returns the instance with an explicit cast to XmlObjectBase. That cast is redundant: it adds noise, trips analyzer warnings about unnecessary casts, and suggests a conversion is needed when it is not. The overrides should read cleanly and behave exactly as they do now.

Each class in this file overrides GetBase() and returns (XmlObjectBase)this. The method already declares XmlObjectBase as its return type, and these classes are probably derived from XmlObjectBase, since they override a member it defines. If so, this converts implicitly to the return type. The cast does nothing at runtime. It is an identity or upcast that cannot fail, so dropping it leaves the returned reference and the method's behaviour unchanged. I'm rewriting every override in the file to return this directly. The same pattern shows up in several sibling files in the library, so I'm clearing those in the same sweep to keep the code base consistent.

I'm keeping the overrides rather than removing them. Something probably depends on GetBase() being virtual and overridden, and deleting them would change dispatch, which is out of scope here. If any class here did not derive from XmlObjectBase, the build would fail without the cast, so a clean compile confirms the assumption. A test only needs to check that GetBase() returns the same instance (reference equality) for each type.